Animals now spawn in the first classic wave too, and the animal ragdoll's body parts reuse the zombie bone names such as "Bip001 Spine". Tests that look up a body part by name can grab the wrong creature. Animal part names need to be distinct so that each test reliably targets the creature it means to.

The decoy tests wait for an animal part with WaitInView<FluffySlicable>("Bip001 Spine", 5). In the example setup, the animal ragdoll's parts are named "Bip001 Head", "Bip001 Spine", "Bip001 L Arm" and so on, which probably collide with the zombie rig's bone names. With animals now in the first classic wave, the zombie and animal lookups overlap. I'm renaming the animal parts to "Bip001 Fluffy Spine", "Bip001 Fluffy L Arm" and similar. The head stays "Bip001 Head", so the zombie-head tests also need a type filter, WaitInView<Sliceable>, to keep hitting the intended object.

Here, both decoy tests switch to "Bip001 Fluffy Spine" and keep the FluffySlicable filter. Everything after the lookup is unchanged: swiping it plays ANIMAL_HIT with an AnimalHit clone and the multiplier at 3, and a missed animal reaches the root SpawnFluffyAnimal (parent of parent) and sleeps with Lives still 3. That relies on the renamed spine keeping its place in the hierarchy, which is worth checking.